Ad icons that are missing on disk get downloaded, but the downloaded image ends up on the wrong ad entry, or on none at all, so icons come out mismatched or blank. Separately, the game-feed request leaves out the feed type, so the server cannot tell which kind of feed to return. Both need fixing so cross-promotion ads show the right icons and the right feed.

When the web text is parsed, each entry becomes an adItem appended to AdList. If its icon file is absent, RevEventImage is called with i - 1, which is an index into WebTexts, not into AdList. The two indices only match if every earlier line produced an item. When any line is skipped, or at the first entry where i - 1 is -1, the fetched texture is aimed at the wrong slot or an invalid one. The item just added always sits at AdList.Count() - 1, and the else branch and the SaveP lookup already address it that way. So I'll pass that same index and stay consistent, rather than trying to adjust the i arithmetic.

In the game-feed request, BaseData fills the common fields and then only GameFeed is added. I'll add FeedType alongside it. I'm assuming the FeedType member already exists and that GameFeed.aspx probably reads that field name, which I should confirm. A test should show that a missing icon lands on the matching AdList entry even when earlier WebTexts lines are skipped.